After a Warship spin, the client has no up-to-date machine history. The spin reply carries only the symbols, the winning lines, the score and the spins since the last bonus. Because of that, the record page cannot show the machine's days and its current unopened counts without a separate request. The Warship spin reply should also bring the machine history as it stands after the spin, as the other slots' replies do.

SWARSHIPSpinResponse holds only errorCode, symbol, the lines, leftLineCount, score and unfull. The LNSN reply is getting the same addition. There, a list of SimpleHistoryData and a list of unopened counts sit behind a shared ISpinResponseHistory interface. The LNSN UI then passes the reply straight to MagicRecord.SetOneData. I want Warship to match, so the record code can take any slot's reply through one interface rather than a type check per game. The getter returns a non-generic IList, which probably lets the shared record code read the history of any slot the same way. So I need System.Collections alongside the generic list. The setters keep the concrete List types so JSON binding fills them.

The order matters and goes in the class comment: today's day comes first in history, and the current unopened count comes first in unopen. The server must fill both fields for Warship spins. The Warship UI probably still needs to feed the reply into its record, and that needs a look. A test should spin Warship, open the record, and check that the first day's spin count matches the server's.